Buttons built through the scene helpers have no visible label, so a menu shows blank buttons unless a script writes text into them. Every button should carry its own label, reading its name until a script sets something else. The title screen's save slots and student badges must still get their text and still hand the right text to the scripts that update them.

Today `Btn` only creates the object and its `Button`. The title screen works around that. For each of the five save slots it adds a `Text` to the button it gets back from `MenuBtn`. For each badge it adds a `Text` whose text is "???" inside the `NametagText` setup. Once `Btn` gives every button its own `Text` set to the name, those extra adds put a second `Text` on the same object. Unity probably refuses that and returns null. `SavingName` would then get null slots, `LoadingMenu` would fail on `slots[0].gameObject`, and `NametagText.SelfText` would be null. This assumes `MenuBtn` goes through `Btn`, which is likely but needs a quick check.

So I read the existing `Text` with `GetComponent<Text>()` and do not add a new one. For badges I then set its text to "???" so the default label, which is the name, does not show. I want to confirm that `NametagText` does not read `SelfText.text` before that assignment runs. A test should check that each slot and badge object has exactly one `Text`. The five `SavingName` slots should be non-null and match the buttons, and each badge should start with "???".